The orc enemy is supposed to play its death animation and disappear two seconds after its health reaches zero. Right now it vanishes immediately if killed more than two seconds into the game. The intended grace period is lost and players never see the death animation play out.

In the orger update, once orchealth is at or below zero the code sets the "orcdeath" animator bool and destroys the object when deathtime is less than Time.time. Time.time counts from game start, not from the moment of death. So the condition is almost always already true, and the orc is destroyed on the first frame after it dies. Some delay only happens if the orc dies in the opening two seconds, and even then it lasts only until the game clock passes 2 seconds. I'll add a float field, deadfor, and add Time.deltaTime to it on every frame the orc is dead. Then I compare deathtime against that instead. I could record the death timestamp and subtract it from Time.time, but the accumulator is simpler here, because this code runs every frame while health is non-positive and needs no separate "just died" detection.

The comparison stays strict, so destruction happens on the first frame where deadfor exceeds 2. The summary comment above the class needs rewording to match. A test should kill the orc partway into play, then check it still exists just under two seconds later with orcdeath set, and check it is gone shortly after two seconds.